The timeline editor's AutoUpdate setting behaves backwards. With AutoUpdate on, it fires UpdateItem and leaves the writing to the owner. With it off, it writes the times itself. Pages that turn AutoUpdate off expecting to handle the update get the opposite behaviour. AutoUpdate should mean the editor writes the times itself.

In End(), once the cursor has moved from where it started, the code branches on _autoUpdate. When the flag is true it raises UpdateItem, working out the hour from midnight of _start's day or from _start. Otherwise it writes the times directly. That is the reverse of what the name promises. The doc comment states the same reversed contract, so it needs fixing too. The smallest fix is to negate the condition so the UpdateItem path runs only when AutoUpdate is off. I prefer this to swapping the two branch bodies, because it leaves the hour and period calculation untouched. The unchanged case, the clearing of state and the release of the cursor clip all stay as they are.

The existing test for dragging along a timeline depends on UpdateItem firing. It never sets AutoUpdate, so it now has to turn it off explicitly, which matches how the rota pages set the editor up. The test should pin down that a drag from 09:00 to 15:00 on an empty day reports a new period with ID 0, six hours long, to the owner. Other callers that set AutoUpdate probably need checking.